The adapter that converts the stored Beldanix configuration into our contract models, and back, loses information. A server name set to automatic comes back as Unknown. The public-IP server name mode is not recognised. Self-signed certificates read as Unknown, and saving one stores LetsEncrypt. Installations that are not installed or that failed read back as Installed, and saving either state stores Completed. Reads should report what is actually configured, and writes should keep what the caller chose. The CLI and anything else built on the adapter depend on these values being correct.

Today the adapter covers few values in each direction. Reading a server name mode, only None and Manual have their own cases. The stored None value and every other mode become ServernameMode.Unknown. Writing, Unknown and Manual have cases, and everything else, Automatic included, falls into the default and is stored as None. A caller who picks Automatic therefore reads back Unknown, and the existing comment admits this. The certificate mapping has cases only for CERTobtain and Manual, plus the LetsEncrypt default. The installation state mapping keeps Started and InProcess exactly and turns everything else into Installed or Completed.

The cause is plain: the stored enums have values the switches never name. The stored None is really what the product does when it chooses the name itself, so it should read as Automatic, not Unknown. In the write direction Automatic should take over the None case. The stored Ip mode matches PublicIpAddress. On the certificate side, the stored SelfSigned and Auto are both certificates the system makes for itself, so both should read as CertificateMode.SelfSigned, and writing SelfSigned should store SelfSigned. NotInstalled and Failed on the stored side match NotInstalled and InstallationFailed in the contract.

I could instead keep the catch-all defaults and special-case values around the callers. That would spread the mapping logic across the code and still leave the round trips broken. An explicit case for each known value is the smallest fix that makes read and write agree. I am keeping the defaults, because a stored value added later should still produce a defined result and not an exception. I am also updating the comments so they describe the new fallbacks accurately.

Some asymmetry remains. Writing ServernameMode.Unknown still stores None, and None now reads back as Automatic, so Unknown does not survive a round trip. The comment should say so. The stored Auto certificate mode reads as SelfSigned, and writing SelfSigned stores SelfSigned, so a configuration that was Auto becomes SelfSigned once it is saved again. Completed and unrecognised installation states still map to Installed and back to Completed. I want to check whether any caller branches on ServernameMode.Unknown to detect "not configured". Such code would now see Automatic for a stored None, and it probably needs a look.

Tests should pin down every round trip: Automatic, Manual and PublicIpAddress for server names, and SelfSigned for certificates. NotInstalled and InstallationFailed should come back unchanged. Stored Auto should read as SelfSigned, and stored None should read as Automatic. The CLI tests are being extended to exercise the real registry and certificate store under a test-specific OEM name, and to clean up afterwards. Those tests should confirm that the CLI verbs report these modes and states correctly when run through the adapter.